The knight-level bullet throws an error from OnTriggerEnter2D when it hits anything that is not an enemy, such as ground or a platform. The split-off copy of a hit enemy also fails to blink like the original. Stray hits should be ignored, and both copies should blink.

Right now OnTriggerEnter2D in BulletKonji fetches the MovingPlatform from whatever collider it hits and uses zadet with no null check. Any non-enemy collider therefore causes an exception that is logged under OnTriggerEnter2D. The fix is to return early when zadet is null, which is the same guard the plain Bullet class gets. The bullet then simply flies on. The second problem is that the code sets "utripa" on the original's animator before calling Instantiate, on the assumption that the copy inherits it. Instantiate does not copy animator parameters, so the clone starts without blinking. Rather than rely on call order, I'll set the bool on the new object's MovingPlatform.anim right after instantiating and correct the misleading comment.

Tests should jump, fire into non-enemy geometry and assert that the log holds no "OnTriggerEnter2D" error. They should also check that the "nov2konj" split still works.